The head-curve corrector's conversion types have cryptic names (AQ_P, Q, H), so every caller has to remember that AQ_P means power. They should be renamed to FlowRate, Head and Power so call sites read as what they convert. The shared PumpCurves contract type should also be referenced from the DRASATOR.RENLABEX.IPumpWare namespace instead of DRASATOR.DTM.IPumpWare. The NUnit fixture that exercises the corrector directly and through the curve-correction wrapper must follow both changes, or it stops compiling. Test data and behaviour must stay exactly as they are.

The fixture builds a DRASATORHeadCurveCorrector for a seven-point curve. It feeds power, flow and head values through setValue as strings, runs calculateCurves and traces each corrected value beside its original in brackets. The corrected value comes from getValue and the original from pOrg, hOrg or qOrg. A second test drives DRASATORCurveCorrection.CorrectCurves with PumpCurves objects: curvesIn starts as null because the out parameter fills it, and curvesOut carries the same points as double arrays. Both tests refer to the conversion type by its short members and to PumpCurves by its full DRASATOR.DTM.IPumpWare name.

The corrector's enum now has FlowRate, Head and Power. The curve-correction code imports DRASATOR.RENLABEX.IPumpWare and calls ConvertPointValue with the new member names. The fixture still names AQ_P, Q, H and the old namespace, so it no longer compiles. The cause is only the renaming. Nothing about what the tests check is wrong.

I could keep the old members as aliases on the enum so this file needs no edits. But the point of the rename is to get rid of names like AQ_P, and aliases would keep them alive for new code. A using-alias for the namespace at the top of the test would shorten the PumpCurves lines, but the file spells the full namespace inline today, and changing that style here adds noise. So I replace each member directly: AQ_P becomes Power, Q becomes FlowRate, H becomes Head. The full namespace prefix on curvesIn and curvesOut changes to DRASATOR.RENLABEX.IPumpWare. This touches both the setValue calls and the getValue calls inside the trace loops.

The main edge case is the data, which has to stay byte for byte. The strings use comma decimals on purpose, and setValue parses them. Head index 2 is deliberately "3.089" with a point, to check that mixed separators within one curve still parse. I keep it that way, along with the comments explaining both. The trace format ("p3(", "n3(", "h(", "q(" and the bracketed originals) stays the same, and so does the rule that the flat-curve flag is read only on a zero state from calculateCurves. The mapping has to be exact. Mixing up Power and Head would still compile, but it would silently put power values into the head array, because setValue writes into qOrg, hOrg or pOrg based on the type.

Beyond this file, the wrapper code already uses the new names and namespace. Other callers of ConvertionType or of the old IPumpWare namespace probably exist elsewhere and still need a search. The PumpWare.Tests fixture uses an alias CT for the enum, and its expectations depend on the new names mapping to the right affinity exponents.

What the tests should pin down: ConvertPointValue scales FlowRate by the speed ratio, Head by its square and Power by its cube. In the corrector, each point's getValue equals its original scaled the same way by nAggr over npPN. An overloaded motor should make calculateCurves return -1 with an error message. In this older fixture, all I need is for it to compile again and still trace corrected next to original values. It has no asserts on the values, so its real job is as a smoke test that the parsing and iteration still run.